Package reading rejects valid fractional values on machines whose locale uses a comma as the decimal separator. A value such as "1.5" gets reported as a numeric overflow. The fraction check should accept the same package text on every machine, whatever the regional settings.

VerifyFractionValue takes the JProperty's value as a string and calls float.TryParse with no format provider. That parse uses the current culture. The token text is written in invariant form with a dot decimal separator, so under a culture like de-DE the parse fails or reads the number wrongly. The failure then surfaces as a NumericOverflowException even though nothing overflowed. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. I chose NumberStyles.Float so that exponents and leading signs are still accepted. I leave out thousands separators on purpose, because they could hide bad input.

The exception's min and max strings still come from float.ToString() in the current culture. That only affects the message text, not whether a value passes. A test should switch CurrentCulture to a comma-decimal culture and confirm that "1.5" passes while non-numeric text still throws. Other parse calls in this reader probably deserve a look for the same problem.